When the countdown display is shown, the wrong text fades in. The text that should be in the foreground stays hidden, and the background one appears instead. Showing the countdown should fade in whichever text is currently the foreground, so the visible number is the right one.

Today m_showForegroundText is a GenericConditinalAction built with an alpha fade on m_textB as its first action and m_textA as its second, and its condition starts at true. The comment says the toggles in UpdateCountDown keep this action pointed at the current foreground text. With that ordering, the initial true condition probably selects m_textB. If A is the starting foreground, show fades in the background text. Every later toggle would then stay one step out of phase. I still need to check how GenericConditinalAction maps true to its first or second action, and which text UpdateCountDown treats as foreground.

The smallest fix is to swap the two constructor arguments, so the true branch fades m_textA and the false branch fades m_textB. Flipping the initial condition to false would also fix the start, but it would leave the mapping backwards relative to what the toggles in UpdateCountDown expect. So I am keeping condition = true and the 0.2F InQuad fade as they are. A test should show the view right away and confirm m_textA fades to alpha 1. It should then show again after one and after two countdown updates, and confirm the fade follows the foreground each time.